When a connector supplies a carat value, the component treats it as the carat even if the user has wired all three size inputs (X, Y and Z). Explicitly wired dimensions should take priority, and the connector's carat should fill in only when the sizes are not wired.

Right now, when the InCarat input has no data or is zero, haveCarat is false. In that case the solver reads "carat" from the connector dictionary, converts it, and sets haveCarat if the value is positive. This happens whether or not the user has wired InSizeX, InSizeY and InSizeZ. The result is that a carat inherited from an upstream connector probably overrides the user's explicit dimensions further down, because haveCarat is now true. That is the wrong priority, since wired sizes show clear intent.

I'll check Params.Input[...].SourceCount for all three size inputs. I'll skip the connector carat fallback only when every one is wired. If only some are wired, the connector carat should still apply, because the dimensions are incomplete. Checking SourceCount rather than the data itself keeps this simple. It also matches the idea that wiring is what signals intent.

An explicit InCarat above zero still takes priority as before. The shape fallback is unaffected.

A test should cover three cases. First, a connector with a carat and all three sizes wired: the connector carat must be ignored. Second, the same setup with one size unwired: the connector carat must be used. Third, an explicit InCarat: it must still win.